The data-access classes under Family.DB use cryptic local variable names: `a` for connections, `sb` or `c` for SQL text and commands, `cmdou` for commands, and `ina` for data adapters. This makes the query code harder to read and review. The names should be made clear and consistent across these classes, following familiar ADO.NET conventions. Behaviour must stay exactly the same.

In this file, three query methods each build a `SQLiteCommand` (`Mycmd`) with one parameter: `IGuid`, `CateGuid` or `BelongUGuid`. Each wraps it in a `SQLiteDataAdapter` named `ina` and fills a `DataTable`. The first method then checks `dv.Count > 0` on the default view. The other two return `dt.DefaultView` directly. The name `ina` carries no meaning. The sibling classes use `da` for the same adapter role, and they are also getting `cmd`, `conn`, `sql` and `entity` in place of `cmdou`, `a`, `sb` and `c`. So I rename `ina` to `da` in all three places, at both the declaration and the `Fill` call, and keep the odd spacing in `Fill (dt)` as it is.

I am not touching `Mycmd`, `Myconn` or `sqlstr` here. Those names are readable enough, and the goal is to clear the opaque names, not to restyle the whole file. Each `ina` is local to its own method, so the rename cannot clash with another identifier. I still need to check that no other `ina` remains in parts of this file I'm not editing. No logic, SQL text or parameter name changes. The test is simply that the project still compiles and these lookups return the same rows as before.